In the hub map, changing chapter while the player marker is still walking to a node leaves the walk running. After the slide, the marker can finish that stale walk on the new chapter's path, for example by opening a level dialog that nobody asked for. Also, a second swipe during the 0.75 s slide starts another transition on top of the first. A chapter change should end any walk in progress and start the marker fresh on the new path. Extra swipes during a slide should be ignored.

Today ChapterNext and ChapterPrevious only check the chapter bounds (currChapter >= 2 and currChapter <= 1). Then they hide the marker and its child renderer, disable the buttons, play the slide animations on the three grids, and schedule NextTransitionComplete or PreviousTransitionComplete. Nothing touches playerState or the dust trail. A walk started by a tap just before the swipe probably keeps advancing, and it lands on the new path when the transition completes. Nothing stops a second swipe during the slide from replaying the animation and scheduling a second completion either, because the buttons being disabled doesn't cover swipe input.

For the re-entry guard I'll use IsInvoking on the pending completion method rather than add a new flag. The scheduled invoke already marks "a transition is in flight" exactly for its duration, so there is no extra state to keep in sync. For the walk I'll set playerState to PLAYER_STILL and stop dustTrailParticles at the point where the marker is hidden. I won't try to cancel it later in the completion handler, because by then the walk could already have advanced. I still need to confirm that PLAYER_STILL is the right resting state and that the completion code places the marker itself.

The test should first make sure level 1 is unlocked (load Title and set iapUnlockLevels). Then it taps node 1, calls ChapterNext, and fires a swipe mid-slide. After the run it should assert that the marker sits on node 6 with the buttons set for chapter two, and that the level dialog's Slide-Dialog-In animation is not playing.